Hydrants cannot really be placed on a route today. When a hydrant is added with a route, neither the route nor a position in it is saved. A freshly built hydrant has no route object at all, so asking for its route fails instead of just saying "none". Loading a hydrant reads the route id but does not attach the route. Updating a hydrant never writes its route or its order. The wanted outcome: new hydrants on a route are stored in it, each at the next position; reordering sticks; and an ordinary update keeps both the route and the position.

Right now the PuntoHidrante constructor only creates A_obj_cambiarOrden. A_obj_recorrido stays null unless something assigns it later. The comment in GetRecorrido even says it throws when no route object has been assigned. The load method parses "id_recorrido" into idRecorrido and stops there, so the route object never learns its id. On the write side, Insertar lists its columns from descripcion through hora_fin, and the update SQL runs from limitador_caudal through tipo_lectura and nombre_telecontrol. Neither one mentions id_recorrido or orden_hidrante. So a hydrant added through AddPuntoHidrante with a route id lands outside any route, and an update would never save the route link either.

First I build a Recorrido in the constructor, so A_obj_recorrido is never null. GetRecorrido then only has to look at the id: it returns the route when there is one, and null with code -1 when there isn't. I'll fix its comment to say that. I considered adding null checks in every place that touches A_obj_recorrido, but an empty route object is simpler and matches what GetRecorrido already expects. After load I call SetRecorrido(idRecorrido), so a loaded hydrant carries its route.

In Insertar, if the route object has an id, I call SetOrdenHidrante() before building the insert. That gives the hydrant the next order in the route; I still need to check that this is how that method works. Then I add id_recorrido and orden_hidrante to the column list and pass both through Utilidades.ComprobarClaveAjena, so a hydrant with no route writes nulls. The update string gets the same two fields, built from idRecorrido and A_OrdenHidrante. This is where I have to be careful. An update must not move the hydrant in its route. That only works if A_OrdenHidrante holds the stored order when the update runs, which probably means the update path loads the hydrant first and the load fills in the order. I need to confirm that. I also need to confirm that CambiarPosiciones, which goes through A_obj_cambiarOrden, writes orden_hidrante on its own, so that a later update just writes back the same value.

The test goes in J39. It creates a route, adds three hydrants to it in turn, and reads the names ordered by orden_hidrante filtered by id_recorrido; the result should be R1,R2,R3. Then it moves the third hydrant to position 1 and expects R3,R1,R2. Last, it updates R1 with ordinary fields and checks that the order is still R3,R1,R2. That final check covers the risk of the update overwriting the order with a stale or null value.